When an existing output order is opened for editing, the form overwrites its stored data with defaults for a new order. The salesperson becomes the logged-in employee, the date becomes the current date, a fresh code is generated and the total payment is zeroed. After a save, the completion notification also does not reliably carry the order's ID. Editing should keep the order's own values, and the save notification should report the ID of the order just saved.

The initialization block runs after the lookups are set up (TelmeNix.HRS_EmployeeService.InitLookUpEdit, SMS_OutputWorkingService.InitLookUpEdit). It always sets lookupSaler and uOutputOrderUser.EmployeeID to Global.Variable.LoginEmployeeID and dtmOutputOrderDate to SYS_SettingService.CurrentDateTime. It also calls CreateNewCode and sets txtTotalPaymentMoney to 0. These are new-order defaults, yet they run regardless of mode. lngOutputOrderID is nullable and probably holds a value only when an existing order is being edited, so I'll put the whole default block under !lngOutputOrderID.HasValue. Editing then keeps whatever the order's data supplies. That data is probably loaded elsewhere, and I still need to check that it is loaded and that the ordering doesn't let these defaults overwrite it.

On save, SaveCompleted receives lngOutputOrderIDSaved. I'll pass itemOutputOrderEditing.OutputOrderID instead, because that entity is what was just persisted and should hold the real ID in both insert and update paths. I need to confirm the ID is populated after an insert. A test should open an existing order and check that its saler, date, code and payment are unchanged. A second test should save both a new and an existing order and assert that SaveCompleted gets the correct ID.